When the shining line is turned off with setActive(false) between sweeps, it still restarts once the post-sweep delay ends. It runs again and leaves its start edge. A stopped line should stay where it was rewound and stop sweeping until it is turned on again.

Today, when a sweep completes, a coroutine waits fdelay seconds and then calls moveToDiagonal.Restart() with no further check. If setActive(false) runs during that wait, the line is rewound to its start. The pending coroutine then fires anyway and starts another sweep, so the off state does not hold. The smallest fix is to check bActive when the wait ends and restart only if the line is still active. I could instead track and stop the coroutine in setActive, but the flag already records the intent and is read at the moment that matters. Whether re-enabling during the wait can now start an extra, overlapping sweep still needs a look.

A test should start the sweep, let one pass finish, and deactivate during the delay. It should then run well past fdelay and assert the line is still at its start position. The header comment also needs to say the restart only happens while the line is still active.